Today the level fails whenever any car carrying a health component blows up, including cars the player is meant to destroy, such as the robbers' car. Only the destruction of the player's own car should fail the level. Destroying an enemy car should still make it explode and mark it dead, but the level should carry on, so chasing and wrecking enemies becomes a way forward rather than an instant loss.

When a car's health reaches zero, `HealthScript` sets `dead`, applies the explosion force and then calls `levelnumber.LevelFailed()` with no condition. The script has no idea whose car it sits on, so every car that dies ends the level. I'll gate the failure call on `isPlayer`. The explosion and the `dead` flag stay as they are, so an enemy car still blows up and reports itself dead. I'm keeping a single component with a per-instance flag and not moving the failure decision into the manager, since that would mean the manager tracking which car belongs to whom. I'm also not adding a separate enemy subclass. The flag has to be set true on the player's car in the scenes, or the level will no longer fail at all. The prefabs and scenes still need a look for this.

The existing test covers one car taking 40 damage, the health bar reading 0.6, and then the blast. I'll turn the setup into a local factory that takes the player flag. I'll first build a non-player car, apply 100 damage, and assert it is `dead` while `manager.levelfailed` stays false. After that, the player car runs the original checks, so the test pins down both that only the player triggers failure and that the blast still fires once at no health.